Projects generated for the SiM3C154 (B-GM) device get the wrong system sources for their toolchain. A GCC project receives two startup files plus the ARM retarget source. A Keil project receives no startup file and no system_sim3c1xx.c at all. Each toolchain should get exactly one matching startup file. The Keil build alone should get the retarget source, and every toolchain should get the shared system source. Without this, GCC builds have conflicting startup code and Keil builds are incomplete.

Right now every source in this constructor except the IAR startup and the shared system source is tagged AssociatedToolchain.Gcc. That covers retarget_arm.c, startup_sim3c1xx_arm.s and startup_sim3c1xx_p32.c. The shared system_sim3c1xx.c is tagged Gcc | Gcc | Iar. The repeated Gcc looks like a slip for Keil: the OR ends up as Gcc plus Iar only, so Keil is left out even though the comment above it says one entry serves all three toolchains. So a GCC project gets both the _arm.s and _p32.c startup files and the ARM retarget, while a Keil project gets none of its files. The sibling device models (SIM3C167, SIM3C166, SIM3C146, SIM3C144) have the same kinds of mis-tagging and are being corrected the same way. I want this device to match them.

The _arm.s startup and retarget_arm.c belong to Keil, the _p32.c startup stays with Gcc, and the _iar.s startup stays with Iar. For the system source I use AssociatedToolchain.All instead of rewriting the OR chain correctly. A hand-written list is exactly what went wrong here. The comment also warns that a toolchain added later would need its flag added by hand. I should still confirm that All covers Keil, Gcc and Iar. The comment's wording about combining flags with OR probably needs a small update afterwards. A test should check that each toolchain resolves to exactly one startup file, that only Keil gets retarget_arm.c, and that system_sim3c1xx.c appears for all three.